Names in the extensibility code are cryptic and hard to read: the `GetTheme` parameter is just `p`, the reflection loop uses `tpe` and `TypeInstance`, and it declares locals at the top that it only assigns later. Readers have to decode what each one holds. The code should be renamed for readability, with exactly the same behaviour, so future maintenance is less error-prone.

`GetTheme(string p)` looks the name up in `Themes`, and when a `KeyNotFoundException` is thrown it falls back. The invoke method loads an assembly with `Assembly.LoadFrom`, walks `GetTypes()`, and takes the first class whose `FullName` ends in "." plus `ClassName`. It creates that class with `Activator.CreateInstance` and returns the result of `InvokeMember`. None of this is wrong. It is just hard to read: `p`, `tpe`, a capitalised local `TypeInstance`, and `assemblyInstance` and `returnValue` declared before they get a value. I'll rename `p` to `name`, `tpe` to `type`, and `TypeInstance` to `instance`. I'll declare `assemblyInstance` where it is assigned and return the `InvokeMember` result directly instead of parking it in `returnValue`. I'm keeping the match rule, the binding flags and the exception behaviour as they are. The existing comments describe the quirks, such as global-namespace classes never matching and a load failure not being caught, and I'm only tidying names here, not changing those quirks.

Renaming a parameter can break callers that pass it by name, so I'll probably search for `p:` usages of `GetTheme`. The same kind of cleanup happens in the timer counter and the placeholder regex loop at the same time. A test should pin down that an unknown theme name still returns a fallback without adding it to `Themes`, and that invoking a known class and method still returns its value.